The partial-class files of claDataScript send their generated SQL through differently named executors. This file uses EjecutarSentencia, and the others use ExecuteScript or an unreadable name. Every generated script should run through one clearly named executor, so failures behave alike and the code is easier to follow.

In this file, two methods build a script and hand it to EjecutarSentencia. One builds it with Build_Function_CheckAndInsert, the other with Build_Function_CheckConsistence. Each returns False as soon as execution fails. The sibling partial files of claDataScript do the same thing through ExecuteScript or through a method with an unclear name, ႨႣ. They also check the result with two styles, Not and = False. Because the executor goes by several names, it is hard to tell whether these calls share one path and one failure rule. I am switching every call site to ExecuteScalarScript. It is one descriptive name, and it keeps the early return on the first failing statement.

I leave the script builders in this file alone and change only the call. The surrounding control flow stays as it is: a failing script still stops the loop, and earlier statements are not rolled back. I still need to check that ExecuteScalarScript returns Boolean the same way the old methods did. I also need to confirm that no caller of EjecutarSentencia or ExecuteScript remains elsewhere in the project. A test should pin down that a failing script makes these methods return False and skips the remaining items.